The UI test files are full of requirement IDs such as STOCK-1..5, STOCK-26, PLANNING-32, DIR-20 and MAIL-3. They appear in the header comments, as bare comment lines above tests, and as prefixes on the comments that describe a test's behaviour. The IDs point to a numbering scheme that a reader of the tests cannot look up, and they drift as tests are added or merged. I want them removed from the Stock › Products tests and the sibling test files. Every plain-language description of what a test covers should be kept, so the comments stay readable without the numbering.

The Products test file starts with a header listing what it covers. The list reads "STOCK-1..5 open, search, step and save; STOCK-10 manufacture tab; STOCK-12 combi grid…", with an ID on every area. Above many of the [Fact] methods there is a lone comment that holds nothing but IDs, such as "// STOCK-1, STOCK-2, STOCK-3" or "// STOCK-21". Other tests have a sentence that explains the scenario, and that sentence opens with an ID and a colon, as in "// STOCK-31: a note typed on an alternative material…". None of these IDs does anything. Each is only a cross-reference into a scheme outside the code. Several are also ambiguous: STOCK-26 sits above six different stock-rebuild tests, and STOCK-3 and STOCK-4 show up both early in the file and again above the shell record-command test.

The problem is that a reader can't use these labels. The test names already describe the behaviour, for example ProductsOpensTheChosenProductWithItsStockAndStepsThroughTheList and AdjustingStockWritesAnAdjustmentAndRefusesANonNumber. So the bare ID comments add nothing, and the prefixed ones make the real sentence harder to read. I want the behaviour descriptions to stand on their own.

I could keep the IDs and move them into a trait attribute on each test. That would commit us to the numbering scheme in code, and it is the scheme itself we want out of the way. The simplest approach is to edit the text only. I rewrite the header as a plain list of areas: open, search, step and save; manufacture tab; combi grid; and so on. I delete the comment lines that contain only IDs. In the descriptive comments I drop the "STOCK-n:" prefix and capitalise the first word that follows. Where a sentence depends on an ID for its meaning, I reword it. The shell record-command comment currently says "STOCK-3, STOCK-4 from the shell's record commands; Delete (STOCK-7, deleteProduct) asks first". It becomes "Stepping from the shell's record commands; Delete (deleteProduct) asks first". That keeps the reference to the deleteProduct method name, which is meaningful.

There are a few edge cases. When I remove a lone ID comment, the blank line that came after it stays, so two blank lines will sit between the previous test and the next [Fact]. That is only cosmetic, and I accept it rather than reflow the whole file. Every comment that has a continuation line, such as the STOCK-6, STOCK-17, STOCK-15 and STOCK-16 ones, must still read as one sentence once the prefix is gone. The same applies to inline comments inside test bodies, which the Planning file has, such as the two PLANNING-33 remarks inside the loading-by-category test.

The same cleanup has to happen across the sibling test files. These are Planning › Production Orders, with its PLANNING-n header and its inline and prefixed comments; Directory › Personnel and the "other" area, with DIR-n and OTHER-n; and the Mail area, with MAIL-n. That last header also says "second round", and I drop that as well since it describes history rather than coverage. There are probably other test files in the same style that need a search for the ID patterns.

No test logic changes. No assertions, helpers or method names are touched, so the tests should pass exactly as they did before. The check I care about is a search of the test project for the area prefixes followed by a hyphen and digits. It should come back empty, and every test that had a descriptive comment should still have one.